After a snowman is disabled and enabled again, for example when it is reused from a pool or toggled off and on, it stops throwing snowballs. A re-enabled snowman should resume shooting as it does on first spawn, with exactly one firing loop at a time.

Right now the snowman's OnEnable only re-arms the freeze check by setting canFreezeZombie and lastCheckFreezeZombieTime. The snowball loop, ShootSnowballCoroutine, is started only in Start. Unity stops a behaviour's coroutines when its GameObject is deactivated, and Start runs once per lifetime. So after the first disable and re-enable nothing starts the shooting again, and the snowman sits idle.

I'll keep a reference to the running coroutine in a field and start the loop from OnEnable, stopping any stored one first so I never end up with two loops firing at double rate. Start still runs after the first OnEnable, so it should start the loop only when the field is null. Otherwise the first spawn would get a duplicate. A test should cycle the snowman disabled and enabled a few times, then confirm that snowballs resume at the normal cadence and that exactly one loop is running.